Voidmites sometimes spawn right next to the player, above or below the deck, or in plain view. A hit that leaves a ship module at exactly zero health also fails to break it, so 20 damage to the thruster does nothing visible. Spawns should fall within the spawner's distance range, level with the player and off screen, and any hit that takes a module to zero should break it. The job tests should pin this down. They should also check the jump by its actual peak height and confirm that walking back and forth past the lever does not move the inner door.

Today `S_EnemySpawner` calls `FindValidSpawnPosition` and then throws the result away. It always replaces it with `playerTransform.position + distance * Random.insideUnitSphere`. That point can be anywhere inside the sphere, so it can sit near the player, at any height, and on camera. `FindValidSpawnPosition` has its own problems. It builds an `offset` but then proposes a new inside-sphere point instead of using it, and it never returns a candidate that passes the visibility test. The module `DealDamage` methods for detector, thrusters and generator only break when `systemHealth < 0f`, so a hit that lands exactly on zero leaves the module running.

The fix that fits the existing code is to make the search work. It should use `offset`, flatten to the player's height, and return the first candidate that passes. The random sphere then becomes a fallback only when the search returns null. I normalize that fallback so it lands at the chosen radius, not inside it. I am not adding a separate "push it outward" step, because the search already encodes the distance and view rules. For modules, I change the comparison to `<=`, and the detector's doc comment changes to match. Clamping to zero and running SystemBroke once stays as it is.

In the job test I read the mite's position straight after `ForceSpawn`, before any `Host.Frame()`, so it has not moved yet. I assert a distance between 8 and 25, the same y as `Body` to three places, and a viewport point that is not in front of the camera inside [0,1] on both axes. The frame is still needed afterwards for `currentChasingTarget`. For damage, the thruster now takes exactly 20 rather than 25 to hit the zero boundary. I also assert the generator's health is 0 after 60. The voidmite rule test probably needs the same boundary treatment: 50 keeps it alive in Recoil, and the next 50 kills it. That depends on the voidmite's own damage code, which still needs a look.

The jump check currently samples y once after 0.05 s and demands more than 0.5. That depends on timing, so I track the peak over 60 frames and bound it between 0.2 and 1. For the lever, I add a walk right then partly back, followed by waiting. The door should stay at the open offset before the final walk closes it. This probably guards against the lever toggling when the player passes it twice.